In the NS_MachineScans schema upgrade, the comments describing the backfill for existing rows name the wrong values. They say old rows become "Finished" and get the "Idle" sub-status. The code actually sets States.Scanned and SubStates.Successful. The comments should match the code so no one misreads what legacy scans are marked as.

The upgrade block checks DoesColumnExist for StatusEnumID and SubStatusEnumID on NS_MachineScans. When a column is missing, it adds it as SMALLINT and then backfills every existing row. The status column is filled with (int) iQNetScan.States.Scanned and the sub-status column with (int) iQNetScan.SubStates.Successful. The comments next to these statements say "Finished" and "Idle". Those names probably come from an older naming of the states, and they no longer match what is written. Someone reading this migration would get the wrong idea of how pre-existing scans look afterwards.

The values themselves are deliberate: older scans should not appear unfinished or null. So I am changing only the comment text to say Scanned and Successful, and leaving the SQL alone. Behaviour is unchanged, so no test is needed. I still want to check whether other comments or docs elsewhere in the project mention Finished or Idle as the migration defaults.